The Eurovent logo no longer loads. The lookup for the stored picture filters the medium table on columns that no longer fit the current MediumLegacy model. Loading the found file also now yields a SkiaSharp bitmap, but callers of the logo still expect a System.Drawing Bitmap. The logo should again be found by photo key within the XCUBE series and come back as a usable System.Drawing Bitmap, so reports still show it.

Right now getPicture builds an AndCondition that matches MediumLegacy.Column.Key against photoKey and MediumLegacy.Column.Reference against "XCUBE". In the current model the photo key and the series are probably the PhotoKey and Serie columns, so the filter has to use those instead. The rest of the flow stays as it is. In the development environment a blank 1x1 bitmap comes back before the repository is touched. The small file name is still resolved against MediaSmallDirectory, and Nothing comes back unless exactly one medium matches.

ProductDataDetailReportPicture.Bitmap now seems to return a SkiaSharp bitmap. Rather than write a conversion inline, I get SkiaSharpHelperVb through ServiceLocator and call ConvertToBitmap on it. It goes through an in-memory PNG, keeps transparency, and returns Nothing for a Nothing input. That means the helper has to be registered wherever EuroventLogo runs, and that still needs checking. A test should pin down that a stored PNG with alpha comes back as a System.Drawing Bitmap of the same size that keeps its transparency.